In DecopartsManager, the list and array overloads of NormalizePositionOnMap build their result in a local called `a`. The name says nothing about what the variable holds, which makes these helpers harder to read. The local should have a descriptive name, and behavior should stay exactly the same.

Both the List<Vector3> overload and the Vector3[] overload of NormalizePositionOnMap work the same way. Each allocates a result container, fills it by calling the single-Vector3 NormalizePositionOnMap on every element of ps, and returns it. The container is called `a`, which hides its purpose. I want a name that says these are the normalized positions, so I'll use `normalized` in both overloads to keep them parallel.

This is a rename of a method-local only. The loop bounds (i < m, with m taken from ps.Count or ps.Length), the per-element call, and the return value all stay the same, so callers see no difference. Since the variable is local, nothing else in the file or project has to change. I'm not touching the loop itself. Existing tests, if any cover these overloads, should still pass: same output length and each element equal to the single-point normalization of the matching input.